Animated textures have two problems. First, the blend between two frames uses the time elapsed inside the current frame instead of how far through the frame it is. Frames should cross-fade smoothly from 0 to 1. Second, sequences with zero-padded names such as fx_00, fx_01 do not load. The loader should keep the digit width of the first file's name.

In the multi-texture branch, the code splits Length into textureCount equal frames and gets currentFrameIndex by flooring time over frameLength. nextFrameIndex wraps to 0 after the last frame. frameFactor, however, is just time % frameLength. That is a time value, not a fraction. With a 2s length and 4 textures, at 1.2s it gives 0.2s where the blend needs 0.4. I will divide the remainder by the frame length, expressed through frameLength.Milliseconds. I still need to check that the units of time and of that divisor agree. Otherwise the factor will be off by a constant scale. A test should assert a factor of 0.4 in that 2s, 4-texture case, and close to 0 right at a frame boundary.

For loading, regex.Replace currently swaps the first run of digits for a bare "{0}". That drops padding, so "fx_00" looks for fx_0, fx_1 and so on. Instead I will use a match evaluator that emits "{0:D" plus the width of the match. Math.Max(1, …) covers the case with no digits. There the empty match at the end gives D1, which formats like the old "{0}". An index wider than the padding still prints in full. Tests should load a padded sequence and an unpadded one.